The store menu's mission package button does nothing useful. A player who opens the mission store should see the package with its missions and price (the growth package, with missions rewarding 500 and 20). Buying it should take 100 gold and record the package on the hero together with its missions, so the missions can be tracked and rewarded afterwards. We also want an end-to-end test that covers this purchase.

The existing store tests in this class drive a real client: a player reaches the lobby, opens the menu, waits for the store rows, and then checks server-side state on the hero. The payment-failure test shows that crystal purchases already go through that path. The mission package is different. Pressing PanelSelectMenu/MissionPackageButton should fill the MissionStore/Type1 panel, labelled "Growth package", with its missions. Confirming through Popup_TwoButton_Cost should then charge gold and record a purchase whose mission ids are kept. For that to happen, the server needs a package entry in the hero's Purchases part that holds the package's mission list. It also needs a handler that deducts the cost and stores the entry. The client panel needs to be bound to the package data. All of that lives in other files, and I still need to look at how Purchases is laid out today.

The test should pin down the observable outcome rather than the internals. It checks that the panel shows the last mission's reward count ("20") and the cost label. It checks that exactly one package is recorded and that gold drops by exactly 100. It checks that the stored missions are 4001 and 4002, in that order. The count has to be read under GameServer.Server.Gate, because the server mutates the list on another thread. The test uses a fresh hero ("Lee", "7402") so other tests' purchases do not skew the count.